The networking meeting test covers signing in, asking an attendee for a meeting, and seeing the request's status in the list, on the card and on the meetings page. It never checks what happens when the other attendee cancels a meeting. That case should be covered too. After Clara cancels her meeting with Anna on the networking website, Anna's app should show that meeting as "Canceled" once its content updates.

The test A_meeting_asked_for_after_the_networking_sign_in_shows_its_status runs the device in a scripted session and checks the screens: "WAITING FOR CONFIRMATION" on the card, and "(Confirmed)" on the meetings page. No step changes a meeting from the other side. To do that, I need a live device session where the test can post to the networking site and then keep driving the app. The chat tests already have such a session: a Live class and a SignIn command sequence. Both are private there, so I make them internal rather than writing a second harness. Live also needs a way to post a form the way a browser does. It should assert on the status code so that a rejected cancel fails loudly at that step.

The scenario is to sign in and post the cancel action with Clara's PIN. Then wait long enough for the next content update, and open Networking from the menu. In the attendee list I keep only Clara Hoffmann's row by taking the text after her name up to the next "(row". The test then checks that this row's status view reads "Canceled". Scoping the check to her row stops another attendee's status from satisfying it.